In the elbow dimensioning code, the variable `sortedComponents` holds only one component tuple: the end with the largest nominal size. The plural name suggests a sorted collection. That misleads readers about which handle picks the material. It should get a name that says it is the single dominant end. Behaviour stays the same.

The code orders `componentTuples` by `Component.Nennweite` in descending order and calls `.First()`. The variable `sortedComponents` is therefore a single tuple, not a sequence. It supplies the `nennweite` used for the elbow dimension. Its `CadHandle` is passed to `SetPipeTypeToFamilyInstance` with `RoutingPreferenceRuleGroupType.Elbows`. The comment above already says the larger end's handle picks the material, but the name says "a sorted list". Anyone reading the pipe-type call has to look back to see that it is one element. I'll rename it to `mostDominantComponent`, which matches the comment's intent.

This is purely a rename. The ordering, the `First()` call, the `_adjustPipeDimensions` branch and the failure handling that sets `result = false` all stay as they are. The only places to update are the `nennweite` assignment and the `SetPipeTypeToFamilyInstance` argument. I'll also check for any other uses in this method. No new test is needed. Existing elbow tests, if there are any, should still pass. It would still be worth having one that pins down that the larger-Nennweite end's handle picks the pipe type.